The sample import in ImporterExporter still uses the old names for shared enum values: import formats, sample types, spectrum-condition warning levels, technology types, colorimetry sample types and spectrum sequence types. These names no longer match the shared constants the rest of the importer and export UI now use, so the code is out of step with the other import paths. Bring this import onto the shared constants without changing what it stores or decides. Imported samples must keep their type, technology, colorimetry type and folder placement, and the stylesheet check must behave as before.

Today the method behind sample import makes several decisions from enum members. It returns "NO_IMPORT_STYLESHEET_DEFINED" when no stylesheet file exists and the format is not IMPORT_FORMATS.XML_STANDARD. It defaults the sample type to SAMPLE_TYPE.WORKING when neither the row nor the folder row supplies one. It deletes a spectrum row when its condition warning level is at or below SpectrumConditionsCheckStatus.WARNING. It sets Technology and ColorimetrySampleType from the geometry's IsTransmission. It routes PROD samples into the backing folder. It tags new Sample_Spectrum rows as SpectrumTypes.SampleAssociated. All of these use the older names, while the export UI side is moving to compare against IMPORT_FORMATS.XML and SAMPLE_TYPE.Standard.

My plan is to switch each reference to its counterpart in the shared constants. IMPORT_FORMATS.XML replaces XML_STANDARD. SAMPLE_TYPE.Standard replaces WORKING, and SAMPLE_TYPE.Backing replaces PROD. SPECTRUM_COMPATIBILITY_WARNING.LEVEL_1 replaces WARNING. SAMPLE_TECHNOLOGY.Transparent and Diffuse_scatterer replace TRANS and VANILLA. COLORIMETRY_SAMPLE_TYPE.TRANSMISSION and FULLSHADE replace ActualTransmission and Actual. SPECTRUM_SEQUENCE.SAMPLE replaces SampleAssociated. I prefer this to local aliases or casts to the old types, because a second vocabulary would let the two drift again. The surrounding logic stays as it is: the same conditions, the same ternaries and the same AddSample_SpectrumRow arguments apart from the type value.

Most of these values are cast to int and persisted, so the names alone do not settle correctness. I still need to confirm that each new member has the same underlying number as the one it replaces. Two need the closest look. WORKING becoming Standard changes what the default sample type reads as, and I want to be sure it is the same stored value and not a change in meaning for rows with no type and no folder. The warning check uses <=, so it depends on the ordering of SPECTRUM_COMPATIBILITY_WARNING. LEVEL_1 must sit where WARNING sat, or spectra will be deleted or kept differently. The backing-folder branch compares the int sampleType against Backing, so a mismatch there would quietly misfile production standards.

Beyond this file, the export UI's QC-job import is moving to the same names (IMPORT_FORMATS.XML, SAMPLE_TYPE.Standard, ImportQcJobStandardMode.TakeStdFromDb). Any remaining users of the old members elsewhere probably need the same treatment before the old enums can go. That needs a search across the solution. Stylesheets or configuration that store the format as text may also need a check.

Tests should pin the observable outcomes rather than the names. With no stylesheet, the XML format proceeds and every other format returns NO_IMPORT_STYLESHEET_DEFINED. A row with no sample type and no folder gets the expected stored type. Transmission and reflectance geometries get the expected Technology and ColorimetrySampleType ints. A backing-type sample lands in the backing import folder. A spectrum whose condition level is exactly at the threshold is deleted, while one above it is kept. New sample spectra carry the expected type value.